Map columns still expose their converter through the old converter interface, even though the mapping API's `GetDataConverter` already returns `IConnectorDataConverter`. Getting and setting a converter on a column should use one converter contract everywhere. That way callers don't have to juggle two interfaces, and the column type matches its public contract.

Today the `MapColumn` class stores its converter in `_Converter` as an `IMapColumnDataConverter`. It exposes that field through the public `Converter` property, which is documented as used during `IDataTableJonction.Execute`. When deserializing, it casts the value read with `cst_Converter` and the saved `cst_TypeOfConverter` type to that same interface. Meanwhile the mapping interface's `GetDataConverter` overloads return `IConnectorDataConverter`, and the `SetDataConverter` overloads take the old type. So the converter contract is split in two. I'm moving the field, the property and the deserialization cast all to `IConnectorDataConverter`, so the column agrees with its interface.

The same change has to reach `IMapColumn.Converter`, the three `SetDataConverter` signatures on the interface, and their implementations. Those implementations assign straight to `((MapColumn)mapCol).Converter`. I still need to look over other callers and any converter classes that implement only the old interface. Those classes would stop compiling or fail the deserialization cast. A test should round-trip a column with a converter through serialization and check that `Converter` comes back as the same `IConnectorDataConverter` type, with `CanConvert` set.